On the OVRx80K5N arm, the 84 mm value users give to robot-add is a link offset, not an extension offset. Today it has to be passed as extendofs, which is misleading, so it should be accepted as linkofs. Separately, robot-rotate on six-axis robots is only checked for keeping the tool point. Turning the tool about its own z should also be confirmed to change joint 6 alone, so that the reported axes can be trusted.

In the robot command tests, a 3/30 robot is set up with "height=176 link=300,300,34 extendofs=84". That treats the 84 as an extension offset, and it is probably routed into the extend parameter of AddRobotData. The kinematics tests also passed a per-case extend value (84 for OVArm680K5, 0 elsewhere) while leaving the other offset inputs at zero. So a wrong mapping of that value was never really exercised. I'm moving the value to linkofs, which matches what it describes. In the kinematics tests I'm dropping the extend argument from Build and instead giving every case fixed nonzero values (20,0,0 for the array after linkOfs, 40 for extend, 15,-25,8 for the final tuple). That way the round trip through inverse and forward kinematics has to hold with real offsets for every robot type, not just one. The robot-add option parser and any help text still need a look so that linkofs is recognised and lands in the right field.

For rotation, the existing check only asserts that the output starts with the unchanged point 53.58 443.139 450.06. A bug that scrambled the joints would still pass. The pose comes from axes 10 30 60 20 45 30, so rz 10 about the tool axis should leave J1 through J5 alone and end with "axes 10 30 60 20 45 40". I'm asserting that suffix too, and I'm keeping the check that a 1/4 Cartesian robot is refused with "has no tool rotation".